The big map tests leave several behaviours unchecked. Nothing verifies what a base move costs when it is requested before its cooldown ends. Nothing verifies how long marches of each kind take or what speeding one up costs. Nothing verifies that sectors sharing a seed get the same scenery. The base-move test also never checks the confirmation text. The march-return test only compares unit counts, so it can pass or fail for reasons unrelated to the returning army. I want tests that pin these rules down, so later balance or map changes cannot silently break them.

The march-return test waits for the move to reach ToBeDestroyed. It then asserts that the attack-available units count equals the count taken before sending. That count is a weak proxy. It says nothing about which units are home, and it breaks whenever the home count moves for another reason during the roughly 2000 frames the test waits, for instance a barrack finishing production. A sturdier check is that every unit ID in the march's own unitInfoController is among the IDs in the home system's controller. That is what "the army came back" actually means.

The base-move test has a redundant assertion. node(playerID) already looks the node up by the player's ID, so asserting that its info's ID equals playerID proves nothing. The graph lookup at the free cell and the node's cell carry the real claim, so I drop that line. The test also never looks at what the confirmation dialog says. I want it to assert the exact text "Move your base to (x, y)?" for the chosen cell. The tap-and-accept steps for the dialog will be reused, so I pull them into small static helpers: one to tap a cell and its MoveBaseButton, one to reach the shared confirmation dialog, and one to tap its accept button and run a frame.

The cooldown case first moves the base two cells diagonally and waits for it to arrive. It then records gems and asks to move again right away. The price has to come from the same rule the game uses, GlobalsModel.getGemsForTime over getBigMapMoveBaseSys().getRemainingColdDownSec(). I read that price while the dialog is open and before anything else runs. If I computed it later, the remaining seconds could tick down and the expected gem figure would drift. The test then expects the "cannot move yet" text with that price, checks that gems drop by exactly that amount after the first accept, and accepts the second dialog. Finally it checks that the newest movable item heads to the requested cell.

Durations and boost costs are pure rules, so they need no booted game, only the CSV tables. I load those by draining AssetLoaderHelper.loadCSV synchronously. The three duration cases are chosen so the straight-line distances are 5, about 4.24 and about 2.83, and the expected tile counts are 5, 4 and 2. That pins the rule that only whole tiles count, times each kind's seconds per tile. Boost cost should scale with load. Armies of 20, 80 and 200 footmen cost different amounts. A gold-and-food caravan has its own cost. An army coming home grouped with a caravan costs what the caravan does, not what its footmen would. A base move has its own fixed figure. A small armyOf builder keeps these cases readable.

Scenery needs a direct check on BigMapSectorHelper. I give it a 225-slot array for a 15 by 15 sector, call generateDeterministicEnv, and key each generated node by its offset from the sector's lower-left corner, so two different sectors can be compared. An open sector should be partly filled: not empty, but under 225 nodes. It should come out identical on repeat and for a neighbouring sector ID with the same TID. A closed sector should fill all 225 cells and also match across sector IDs.

All of these tests should fail loudly on a wrong number or string rather than on timing. So every expected value is either taken from the game's own pricing call or written as a literal the rule must produce.